The asset-bundle hot update does not work when files sit in subfolders. The updater takes only the bare name of the last entry in the download list, so files are fetched from the wrong place and saved flat, and writes fail if the target folder does not exist yet. The check for stale local files also decides "no update needed" wrongly. Every listed file should download to its correct relative path.

Right now the method that starts a download walks the whole downLoadList, and on each pass overwrites newAssetName with the part after the last "/". Only the final entry reaches LoadMainFiles, and it has lost its folder. So a file in a subfolder is requested at the wrong server path. I will take downLoadList[0] with its relative path kept, and rely on DownLoadSuccess to go on to the next entry. I still need to check that DownLoadSuccess removes the finished entry and calls back in, or the first file will repeat forever. Where the file is written, I will call fileInfo.Directory.Create() before the exists/delete step, so nested paths resolve. Create is a no-op when the folder already exists.

The stale-file pass compares localFileList.Count - serverFilesList.Count with zero. By that point localFileList should hold only local files that are not on the server, so the early return must depend on its count alone. A test should cover a nested file downloaded to the matching local subfolder, a list of several files all fetched in order, and a local folder with one extra file that still gets cleaned up.